The screen tests are hard to follow. Every recognition-button test repeats the same steps: build the scene, set the device's SDK level and permission answers, run a frame, tap the button, run a frame. Two of those tests skip the frame after the tap. Capturing console output is also hand-written inside one sign-check test, and it depends on the platform's line ending. Nothing yet pins what the banknote command prints for a given banknote name: its readable name and whether its sign can be checked. I want that covered, the tests shorter and uniform, and the output checks platform-independent.

In the screen tests, each recognition test does the same thing by hand. It calls RecognitionScene.Build, then RecognitionScene.SetDevice with an SDK level and the camera and file answers, then Host.Frame, then controller.OpenAutoDetectScene with a back scene. Most of them then run one more Host.Frame. Recognition_BelowAndroid6LoadsWithoutAsking and Recognition_SettingsClosesTheWarningAndOpensTheAppDetails skip that last frame. The only things that change from test to test are the SDK level, the two answers and the back scene, so I'll put the sequence in one private static helper that takes those four values and returns the controller.

Putting everything in one helper changes two things slightly, and I need to check both. First, the two tests that skipped the trailing frame will now get it. Below SDK 23 the scene should already have loaded without asking, and an extra frame should not undo a load or add permission calls. After opening the settings the warning state should also hold. Probably both still pass, but I'll confirm rather than assume. Second, the never-ask-again test and the plain-denial test read SceneManager.LoadedScenes.Count before the tap. After the change they read it before the scene is built and the device is set. That is only equivalent if building and the first frame load no scene. I believe they don't, but it needs a look. If they did, those counts would compare against the wrong baseline.

Next, the banknote command needs a test. It should print "Name: 5000 (2010)" and "Sign check available: yes" for Bnk5000_Front_2010. For Bnk200 it should print "Name: 200" and "Sign check available: no". Those two cases cover a name with a year and a front side, a bare name, and both answers about the sign check. Capturing stdout is already written by hand in the SignCheck2000 test: save Console.Out, swap in a StringWriter, run the command, and restore the writer in a finally block. I'll move that into an internal static Printed helper on the screen tests so the other test class can call it. The finally block matters: a command that throws must not leave Console redirected for later tests.

The line ending is the subtle part. The old sign-check assertion appended Environment.NewLine, so it already differed between Windows and Unix. If the StringWriter gets NewLine set to "\n", Console.WriteLine through it writes "\n" on every platform. Then both the new banknote assertions and the rewritten no-angle assertion can spell out "\n" literally. The no-angle test will call ScreensTests.Printed and lose its own capture code.

Some other test-side cleanups go along with this. SignCheck2000Tests.ToMat becomes internal with a doc comment so it can be reused. The long summaries on the drawn 200- and 2000-ruble frame helpers get shortened without changing what they draw. SignInfoTests' Dispose will delete the persistent data directory before restoring the old path, so each test leaves no files behind. I'm also dropping Navigate_FirstStartKeepsSavedSettings and the English-texts check on the sign info screen. I'll make sure whatever those two pinned is still asserted somewhere before I remove them.

What must stay fixed: the recognition tests assert exactly what they asserted before. That means the Vuforia initialisation and back scene when both answers are granted, the exact Russian warning texts for never-ask-again, no warning and no load on a plain denial, PreRotateScreenScene and no permission calls below Android 6, and the closed warning after opening the settings. The banknote command's printed lines must match character for character, including the trailing newline.